In the minimised scene, the Oberflieger plane's speed instrument does nothing. Its three bars (x, y, z) never move and its ball never turns, so the plane's climb and its speed in level flight cannot be seen on the instrument. The bars should grow with the plane's motion as the plane flies, and the ball should turn with it, just as in the full scene.

The scene setup in SzeneMinimiert calls a series of scenario helpers: SzenarioBeleuchtung1, SzenarioTuerme1, LichtUndHimmel, and then it reads the plane's Autopilot. None of these wires up the plane's "Instrument" child, so the controllers that drive the bars and the ball never get attached. My plan is a small helper that follows the pattern the file already uses. It finds "Instrument" under oberflieger, calls Pfad for "KugelInstrumentxyz", and attaches Ctl<Zylinderx>, Ctl<Zylindery> and Ctl<Zylinderz> for the three cylinders. I call it right after LichtUndHimmel. If the plane has no Instrument, the helper returns early instead of throwing, which keeps scenes without it working. I still need to check how Pfad and Ctl resolve names under the given object.

A test should run the Host long enough for the plane to be climbing after take-off, then assert that Cylindery's localScale.y is above 1. It should then run on into level, turning flight and assert three things: the y bar is back near 0, Cylinderz shows the whole speed, above 1, and no exception appears in the output.